In GSplatSorter the local variable `num` and the `UpdateCompareParams` parameter hold the number of splat centers, but the name doesn't say so. It sits next to `numChunks`, `NumBins`, `bucketCount` and other counts, so a reader has to trace back to `centers.Length` or `centersSize` each time to know which count is meant. The wanted outcome is a clear, consistent name for this count in `Init`, `ComputeBoundsAndChunks`, `UpdateCompareParams` and the sort routine. This is a readability cleanup only, and sorting behaviour must not change.

Right now `Init` casts `centersSize` to int and stores it in `num`. It uses `num` to size `centers` and `distances` and passes it to `UpdateCompareParams`. `ComputeBoundsAndChunks` sets `num` from `centers.Length` to check for the empty case, compute `numChunks` by rounding up, and clamp each chunk's `end`. The sort method also reads `centers.Length` into `num`. There it passes `num` to `UpdateCompareParams`, uses it to check whether `distances` needs resizing, for the degenerate-range path that puts every splat in bucket zero, and for the projection loop and the backwards counting-sort placement loop. `UpdateCompareParams` takes `num` and computes `log2(num / 4.0)`.

The problem is naming. In this class `num` sits beside `numChunks`, `NumBins`, `binCount`, `countBuffer` and `bucketCount`, all of them counts of something. A bare `num` doesn't tell the reader which of these it is. That matters most in the sort routine, where bucket counts and center counts are both in play and mixing them up would cause a real bug.

I'm going with `centerCount`. It matches the `centers` field whose length it holds and follows the `bucketCount` style the class already uses. I'm not adding a `CenterCount` property or field. Each method already reads `centers.Length` or the `centersSize` argument once, and caching the count in a field would create a second source of truth that could drift from the array. A rename of locals and one private parameter keeps the change purely lexical. I'm also leaving `numChunks` alone, since its meaning is obvious from context and changing it would widen the change for no gain.

The `UpdateCompareParams` parameter gets the same name as the locals passed into it, so the call sites read naturally. Its comment already talks about "centers", which now matches the parameter name. The chunk comment giving 1000 centers as 4 chunks and the bucket-sizing comment both stay true, because no arithmetic changes.

On edge cases: this is a rename inside method scopes. I need to make sure `centerCount` doesn't shadow or clash with any existing field or local in these methods. The fields use `this.` throughout, so a clash is unlikely, but I'll check the compile. The empty-centers early return, the `range < 1e-6f` branch and the reverse loop that keeps equal buckets in index order all behave exactly as before. The `order` buffer is still sized from `bufferSize`, not from the center count, so that distinction stays visible. `UpdateCompareParams` is private, so no outside caller is affected. The only other code that could break is something reaching it by reflection or by name, which seems unlikely.

No new behaviour needs testing. The existing sort tests should pass unchanged. If there are none, a quick check is worth having: sort a small set of centers along one axis and confirm the `order` output. Another case should have all centers coplanar to the view, where the output should be identity order. A third should have the center count not a multiple of `ChunkSize`, so the partial final chunk is covered. These pin down that the rename didn't accidentally swap in a different count anywhere.